In the content-mode change handler, the local flag for mode index 1 is called `conversationMode`, which probably no longer matches what that mode means. The name should say what index 1 actually is, so readers aren't misled about why the reply gets cleared. Behavior must not change.

When the selection changes and we're not loading, `OnContentModeChanged` stores `contentMode.SelectedIndex == 1` in `conversationMode`. Index 2 forces `format` to index 1. Hashtags are cleared. The reply is cleared for index 1 or 2. Otherwise it is rebuilt from `Logic.Reply(Current())` when `Logic.Link(link.Text)` isn't null, and falls back to clearing if that throws. The logic is fine; only the name is off. I'm renaming the flag to `empathy`, which I take to be the mode at index 1. I'm not adding a named constant or enum for the indices. That would be a larger change and would touch whatever else reads `SelectedIndex`.

This goes with other local-name cleanups in the form code: `now` becomes `text` in the body remap handler, and `box2` becomes `textBox` in the input layout. None of these change behavior. The reply-clearing rule should probably get a test: indices 1 and 2 clear the reply, and index 0 with an unparsable link leaves it empty.